The data folder name "EvvoDexLite" is written out as a literal string in several places: the App's logger, the boot settings load, and the default constructor parameters of FileLogger and AppSettingsStore. If any one copy drifts, logs and settings can end up in different AppData folders. The folder name should come from one place so every component always agrees.

Right now App builds its FileLogger with "EvvoDexLite" and constructs an AppSettingsStore with the same literal to read boot settings before deciding on autostart. The FileLogger and AppSettingsStore constructors also use "EvvoDexLite" as their default appFolderName, and both combine it with ApplicationData. Nothing ties these copies together. A rename or a typo in one of them would quietly split logs and settings across two folders. Worse, the boot read could miss the real settings.json, and autostart handling depends on that read. I'll add one const, AppIdentity.DataFolder. I'll use it at the App call sites and as the default parameter value in both constructors. A const is needed here because C# only allows a compile-time constant as a default argument, so a static readonly field or a property can't be used.

The value has to stay exactly "EvvoDexLite". Any other value would strand the existing data of current users. Other literals in the project probably deserve the same cleanup, such as the pending-file extensions in the view model. A test should check that AppIdentity.DataFolder equals "EvvoDexLite". It should also check that a default-constructed FileLogger's LogDirectory resolves to ApplicationData\EvvoDexLite\logs.